The bounding box computed for a set of composed elements drifts when several stroked shapes are involved: the half-stroke correction is applied to the running union once per shape, so the offset piles up instead of reflecting each shape's own stroke. Also, collecting all tree children of a given type skips the contents of nested group canvases that match the type. Both should give correct results.

In the bounds loop, `r` holds left/top in X/Y and right/bottom in Width/Height, and each element is merged into it. After merging, any `Shape` shifts `r.X` and `r.Y` by half its `StrokeThickness`, scaled by its `RenderTransform`. Because this acts on the running union, every stroked shape pushes the origin further out, even when its own position would not affect the union. I want to apply the same correction to `element` before it is merged. Then each shape's stroke only moves its own rectangle, and the min/max comparisons decide whether it matters. The first-element case also picks up the correction directly. I am keeping the transform-based scaling as it is.

In `GetAllTreeChildren`, the `else if` means a `GroupCanvas` that matches the requested type is added but never searched. I want to recurse into any `GroupCanvas` unless its exact runtime type equals the requested type. When searching for a base type, nested children are then found too. A test should check that two stroked shapes give a left/top edge set by the stroke of the shape that actually lies there, with no summing. It should also check that nested group children turn up when the search type is a base type of `GroupCanvas`.